Several tests need the stored feature named X for target Y from a user record, and each one writes its own lookup. It parses the record, finds the data entry with that target, then finds the profile entry whose first element is the name. The copies have drifted. One is a local lambda, another is nested inside a second lambda, and another is inlined. Checking that a feature is absent needs its own awkward assertion. I want one shared way to fetch a feature that returns null when it is missing, so these tests stay short and consistent.

At the moment the phone pin test inlines a chain on `phone["data"]`. It uses `First` to match the target "pin", then `First` again on `["profile"]` to match "pressure". The mouse test defines a `feature` lambda over a record string and uses it for "reciprocal_acceleration_average" and "quota". The touch test builds `profile` and `acmin` lambdas and checks absence with `Assert.DoesNotContain` over the profile. These are all the same lookup. The inner `First` throws when the feature is missing, which is why the absence check has to be written differently.

I'll add one static helper to the shared `Samples` class. It takes a parsed `JObject`, a target and a feature name. It keeps `First` for the target, so a missing target still fails loudly. It uses `FirstOrDefault` for the feature, so a missing feature gives null. That lets the touch test say `Assert.Null(...)` for "velocity". `Samples` will need `using System.Linq` for this. I'm having callers pass a `JObject` rather than a string so that tests that already hold a parsed record don't reparse it. The mouse test will call `JObject.Parse` itself.

The indexing after the lookup stays as it is in each test, for example `[1][0][1][0]` for pressure and `[1][0][2][0][0]` for acmin, so the assertions keep their meaning. One edge case: if a present feature were expected and is missing, the test now gets a null and then fails on indexing instead of failing in `First`. That is acceptable for tests. The values asserted don't change (60000 and the absence of velocity in touch, 8 and slot 1 in mouse), so the tests should keep passing as they do now.